Every hand-written reader and writer in the Message.Server serializers keeps unknown fields by passing the message to AppendExtensionData through an explicit cast to ProtoBuf.IExtensible. The comments admit that the cast throws if a message type does not implement IExtensible. So a type that lacks the interface still builds, and it only fails when it is deserialized or serialized at run time. The requirement should be checked by the compiler instead, so that a missing IExtensible breaks the build. Round-tripping of unknown fields must keep working exactly as it does now.

Today each Read method, in its default branch, creates the instance if it is still null and calls NoteObject. It then calls source.AppendExtensionData((ProtoBuf.IExtensible) instance). Each Write ends with ProtoWriter.AppendExtensionData((IExtensible)value, dest) after the known fields. In C#, an explicit cast from a non-sealed class to an interface is accepted by the compiler whether or not the class implements it. The check only happens at run time, which is what the "or this cast throws" comment describes. The cast therefore hides the one contract these methods depend on.

The fix is to drop the cast and pass the message directly. AppendExtensionData on both reader and writer probably takes an IExtensible parameter, so the implicit conversion only compiles when the type really implements the interface. I would confirm that signature. If the parameter is object, removing the cast gains nothing. An alternative would be an "is IExtensible" check with a graceful skip, but that would silently drop unknown fields and break the round-trip promise the comments make. Failing at build time is the better outcome. I also need to reword the comments that say the cast throws, so they simply state that the type must implement IExtensible.

This pattern repeats across many serializer files: the family, reward, JJC, char-info and other message types, plus nested types such as PKS_ZC_CHAR_ALL_INFO.SKILL_INFO. Every call site needs the same edit so none keeps the run-time-only check. Null handling does not change. Readers still create the instance before appending, and writers pass the value they are already serializing. Tests should confirm that the project builds after the change. They should also pin down that a message carrying an unknown field number still keeps that field through read and write, with it emitted after the known fields.